The Revit add-in no longer compiles against the updated Torvalia.Dalrario.V1 protobuf definitions. The room block-out wall enum now uses compass directions instead of left/bottom/right/top, and the current-source kind enum has different member names. Room block-out wall detection and rack current-source export need to use the new values, with the same behavior as before, so the add-in builds and keeps exporting correct data.

The wall helper measures the distance to each side and picks one using strict less-than comparisons against the other three. It returns Left, Bot or Right when that distance is strictly smallest, and Top otherwise, so ties also land on Top. The regenerated ERoomBlockOut.Types.Wall enum no longer has those members. I map them by position: Left to West, Bot to South, Right to East, Top to North. I keep the comparisons exactly as they are, so a tie still falls through to the last branch, which is now North. I am only renaming here and not changing the geometry logic. A test should check a point nearest each side and also a tie case, to pin down this mapping.

In the rack export, CurrentSource.Types.SourceKind has also been renamed. The default kind was Device and becomes Plc. Members whose lowercased name contains "motor" were Motor and become Mcu. The nearby comment still talks about Motor and Device, so it needs a look so it matches the new names. A test should check that names with "motor" in any letter case give Mcu and that all other names give Plc. Other files that use the regenerated enums, such as the NEMA class and category mappings, need the same kind of rename.